When some settings tabs are hidden, the visible tab buttons are placed at the wrong horizontal positions. They end up with gaps, or pushed past the right edge. Visible tabs should be spread evenly across the bar by their order among the visible tabs, so the tab strip looks right whatever tabs are enabled.

In the layout loop, when count is greater than 1, each button whose element.container is enabled gets tabWidth as its width. Its X is set to i / (count - 1), where i is the index in switchButtons. count probably counts only the visible tabs, because the existing comment speaks of "three visible tabs". The numerator counts every button, hidden ones included, so that is the mismatch. If an earlier tab is disabled, later tabs are shifted. X can also go above 1.0, which leaves a gap on the left and overflow on the right.

The fix is a separate counter that goes up only when a container is enabled, and that counter becomes the numerator. I keep i because the loop still needs it to index switchButtons, and the click callback setup stays the same. A test should hide a middle tab and a first tab, and check that the visible X values come out as 0, 0.5, 1 for three visible tabs. It should also check that no value goes past 1.0. I should confirm that count really is the number of visible tabs.